The referential-integrity rules for tasks, and for related classes such as work orders, templates, request lines and gauge points, are declared with a loose set of overlapping rule names. "Prevent" and "Restrict" both mean "refuse the delete". "Cascade", "DeleteChild" and "ParentCascade" all mean "delete the dependents". This makes the intent hard to read and easy to get wrong. The declarations should use one consistent vocabulary that states plainly what happens to referencing rows when a task is deleted.

Today the task class declares four related tables. WODefTask and TaskItem use `IntegrityRule.Prevent`, WOTask uses `IntegrityRule.Restrict`, and LinkedFiles, keyed by "KeyName\nTableType=15", uses `IntegrityRule.DeleteChild`. The comment above them says that tasks used by templates or holding items cannot be deleted, and that linked files are deleted with the task. The sibling classes are moving to the `DRT_` names on `IntegrityRule`: `DRT_REQUIRED` for "a reference blocks the delete", `DRT_DELETEREF` for "delete the referencing rows", `DRT_NULLIFYREF` for "clear the reference", and `DRT_REFISCHAR` for a character key. So this class has to follow. I map Prevent and Restrict to `DRT_REQUIRED` and DeleteChild to `DRT_DELETEREF`, which keeps the existing comment accurate.

Merging Prevent and Restrict into one rule is only correct if the mapper treated them the same. I still need to confirm that, because a WOTask reference might otherwise behave differently after the change. The template class adds `DRT_REFISCHAR` to its string-keyed LinkedFiles rule, but the work-order and request-line classes do not, so I should check whether this class needs it for the KeyName match. A test should pin down two things. Deleting a task referenced from WODefTask, WOTask or TaskItem must be refused. Deleting an unreferenced task must remove only its LinkedFiles rows where TableType is 15.